On touch devices the boost (up) control is unreliable. With several fingers down, lifting a finger in the left three quarters of the screen stops the boost even if that finger was not the one boosting. A boost finger that slides into the right quarter before lifting leaves the boost stuck on. The boost should stop only when the finger that started it lifts.

Right now the boost is driven by `upkey`, gated by `firsttime`. In the single-touch branch, a `Began` touch turns `upkey` on only when `firsttime` is true, and `Ended` resets both. In the multi-touch loop, a `Began` touch with x below `Screen.width - Screen.width/4` sets `upkey` under the same gate. An `Ended` touch in that same region clears `upkey` and resets `firsttime`. The release is therefore judged by where a finger lifts, not by which finger it is. A steering finger lifting in that region cancels the boost. A boost finger that drifts into the right quarter and lifts there never clears `upkey`. The `firsttime` gate can also leave a new press ignored if the flag is stale.

I'll remember the `fingerId` of the finger that starts the boost in a new int field, reset to -1 at initialisation. I'll clear `upkey` only when that same finger ends, wherever it lifts. In the boost-region `Began` cases I'll set `upkey` directly instead of through `firsttime`. I'll leave the multi-touch `Ended` code that sets `firsttime` as it is, since other code probably still reads it. If a second finger starts a boost, it takes over, and lifting the first finger no longer stops the boost. A test should check three things: lifting a non-boost finger keeps the boost on, a boost finger lifted in the right quarter turns it off, and a single tap boosts every time.